The workshop app no longer builds against the current location-type enumeration, because the code still uses older member spellings. The delivery screen in particular still refers to the subcontractor location type by its old name. Please bring these references up to date so the app compiles again. Subcontractor deliveries must behave exactly as before: the same checks, the same facility selection, and the same delivery-note mask.

In the delivery view model, three switches over LocationTypeEnum still name LocationTypeEnum.SubContractor. The first is the readiness check, which requires a source facility, a destination facility and a destination location for internal destinations. The second is the destination-type handler, which sets CanSelectDestFacility to true and CanSelectAddress to false. The third is the delivery-note mask lookup. The enumeration now spells this member Subcontractor, which matches the Storage, Workshop, ErectionSite and ContractOffSite names that these switches already use. Because the old spelling no longer exists, the project fails to compile. I am only renaming the case labels and leaving the case bodies alone. I am also keeping Settings.ProductionDeliveryNote_SubContractorMask as it is, because that is a settings property and not an enum member, and renaming it would probably change the key the stored value is read from.

The same enum churn affects other places. The location-type list in the models still uses the upper-case names. The "[All]" filter entry loses LocationTypeEnum.All and needs a sentinel value that is not a real location type. JobSelectMethodEnum's One and Two become Original and Filtered. Location types are stored as ints and then cast back to the enum, so the numeric values of the members still need a look to make sure saved data maps to the same types. A test should check three things for a Subcontractor destination: the readiness check still requires a destination facility, facility selection is enabled, and the subcontractor mask is returned.